The class that backs embedded CJK standard fonts has an opaque name, and so do its width method and the enum of CJK faces. The font code is hard to read and maintain because of this. These should carry descriptive, PDF-meaningful names, with behaviour left exactly as it is.

PdfStandardFont keeps an embeddedFont field of type OptionsLayout. It builds one from fontFace and Size when the face is not one of the WinAnsi-encoded standard ones. It then takes the font dictionary from its SearchResource and asks GenerateContext for character widths. None of those names says that this is a Type0 composite font or that the method returns a width. The font-substitution code elsewhere creates the same class from PackageEditor members such as managerDisposed, which hides which CJK face is meant. I am renaming the class to PdfType0Font, GenerateContext to GetCharWidth, and the enum to CjkFontFace with members named after the real faces. The numeric values 8, 12 and 28 stay the same.

This is a pure rename, so every reference has to move together. That covers the field type, the constructor call, the width call, the "as" casts in the cached-font lookups, the comment there, and the class file itself. Other callers of GenerateContext or OptionsLayout probably exist and still need a look. The cache keys in idInitialized stay unchanged. A build plus a width check for a CJK standard font should show nothing moved.